When the user selects tree nodes in the converter plug-in, the preview does not show the new selection. Nodes that should be highlighted stay unhighlighted until some later redraw happens. The preview should reflect the current selection as soon as it changes.

Right now the selection handler walks the marked tree nodes and sets Selected = false on every matching ISceneNode. It then calls torvolioPreview.Redraw(), then SelectNodes(), and only after that sets Selected = true on each entry in selectedNodes. So the redraw renders the state where everything is deselected. The true flags land after the frame is drawn, and the preview lags one step behind. The comments even describe this order as intended, but they describe exactly the bug.

The fix is to move Redraw() so it runs after the loop that sets Selected = true and before SelectionChanged fires. Adding a second redraw would also work but draws twice for no benefit. The comments in the deselect loop and above the reselect loop need to describe the new order. One thing I still need to check is whether Redraw() relies on SelectNodes() having run first; keeping SelectNodes() before it preserves that. A test should pin down that Redraw() sees the chosen nodes with Selected already true. When the selection is empty, it should still redraw with everything cleared.